When a folder search follows a reparse point, the folder it reaches can be read again when the traversal later gets to it along its normal path, or the reverse can happen. Files then show up twice in results and work is wasted. Each folder should be read once, whichever path reaches it first, including on EnCase images where paths carry a leading backslash.

Right now the traversal loop takes the head of dirQueue and adds it to the folders set unconditionally. It then reads it, and RemoveAt(0) drops it from the queue. Nothing checks whether that folder was already handled. Separately, the code that follows a reparse point returns false on failure, but on success it never records the target path in folders. So a folder reached through a link can be visited a second time when the normal walk gets to it. Probably the reverse also happens, since a second link to the same place is not caught.

I will record the path in folders once a reparse point is followed successfully. Before reading the next queued directory, I skip it if folders already holds it. Because EnCase images put a leading slash on the root, I also check the variant with the leading backslash added or stripped, so both spellings match. A test should put a junction pointing into a folder that is also in the normal walk and check that its files appear once, both with and without the leading-backslash root.